The graph-reduction routine in the site-graph code stores its result through a local alias that makes it look as if a fresh graph is built and returned. In fact the input graph is updated in place. The code should say plainly what it does, with no change in behaviour.

Near the top of the node/edge rebuild, the method sets `retGraph` to `grp`. It then fills `retNodes` and `retEdges`, assigns them to `retGraph.Nodes` and `retGraph.Edges`, and returns `retGraph`. Since `retGraph` is just another reference to `grp`, the caller's graph object has its `Nodes` and `Edges` replaced, and the same object comes back. The name reads like a separate result graph, and that misleads anyone reasoning about side effects.

I will drop the alias and assign to `grp` directly, then return `grp`. Behaviour stays identical. I prefer this over building a real copy, because a copy would change semantics for callers, and whether any of them depend on the in-place update still needs a look. The rename in the rank-sum code elsewhere is the same kind of clarity cleanup. A test should confirm that the returned object is the same instance as the input, with the reduced node and edge arrays.